When several validators are registered, the combined message from Validate() comes out garbled. The first two messages run together, and a line break trails at the end. Validation messages should instead be joined with one line break between each pair, with no trailing break, so users can read them.

Today Validate() aggregates the invocation list of ValidationMethod and appends each validator's text before the separator. The separator is added only when the accumulated string is already non-empty. The check happens before the new text is added, so the first message never gets a break after it, and every later message gets one after it. With "A", "B", "C" the result is "AB", line break, "C", line break, which the existing comment even documents. The fix is to emit Environment.NewLine before each message whenever current is non-empty, then append the message. That keeps the single Aggregate and avoids a String.Join rewrite.

A null or empty result from a validator that runs before any text still adds nothing. A single validator yields just its text, and no ValidationMethod still yields String.Empty. The comment needs rewriting. The same inverted pattern exists in sibling wrappers, such as the lane and descriptive-URL ones, and probably in others that need a look. Tests should pin "A"/"B"/"C" to break-separated output with no trailing break, and check a single validator and a leading null.